Ticking effectors do not respect duration modifiers correctly. The extra duration gets divided by the tick time before it is added to the base, so the tick count is wrong. A finished effector also keeps running its update logic and can end more than once. Tick counts should reflect the full modified duration, and an effector should stop once it finishes.

In CalculateEffectorParams, numTicksRemaining is computed as FloorToInt of effectorData.duration plus the "duration" mod divided by tickTime. Because of operator precedence, only the mod is divided by tickTime. The base duration is then taken as a tick count directly. That is only correct when tickTime happens to be 1, so I am parenthesising the sum before dividing. The base effector's OnStart and GetEffectorTimeNormalized are being updated to include the same duration mod, so the tick-based and time-based views agree.

OnUpdate has a second problem. Once numTicksRemaining reaches zero, OnEnd fires, but nothing stops the next frame from decrementing again and firing OnEnd a second time. I am marking the effector complete with SetIsComplete before calling OnEnd, and returning early at the top of OnUpdate when IsComplete is true. A test should check that the tick count equals floor((duration + mod) / tickTime) for a tickTime other than 1. It should also check that OnEnd runs exactly once across many update frames.